The menu preloader only swaps between menu scenes that happen to be loaded already, and nothing ever loads them, so the shop and other menus still load from scratch. The preloader should be given a list of menu scenes and load the ones other than the current scene alongside it at startup. Each one should register hidden, while the active menu stays visible, so switching between menus is instant. The tests should cover this.

Today MenuPreloadManager keeps whatever MenuPreloadChild registers with it and swaps between them, but nothing loads those scenes. The tests fake it. MakeMenuScene calls SceneManager.LoadScene itself and leaves the root inactive. The test then turns shop and menu on by hand, which makes them register. I plan to give the manager a public m_menuScenes array and a Start method. Start reads the active scene's name and loads every other listed scene with LoadSceneMode.Additive. The active scene is already loaded, so loading it again would duplicate it. I prefer this over having each menu scene load its siblings, because one owner keeps the list in one place.

The test helpers then change. MakeMenuScene no longer loads a scene; it builds the root inactive, sets m_sceneContents, then activates the root so registration happens once the contents exist. The preload test loads "MainMenu", adds the preloader with { "MainMenu", "Shop" }, and builds the main menu. It registers a factory for "Shop" with EngineHost.RegisterScene and runs one frame so Start fires and the additive load builds the shop. The test should pin down that the additively loaded shop ends up hidden and the active menu stays shown. WithoutPreloaderASceneLoadsDirectly no longer needs its manual SetActive call. I still need to check the registration code in MenuPreloadChild to confirm it decides visibility by comparing against the active scene.